The modal-dialog answering helper in the UI test support can hang the test run or lose failures. If a step throws, the exception is raised inside a timer tick, so it does not fail the test cleanly. If the expected dialog never appears, the test waits forever. A step for an outer dialog can also act before a nested dialog's modal loop has returned. Under Mono, answered forms that are never disposed can throw while the test domain unloads, and accepting the file dialog too quickly can deadlock it. Tests should fail with the real cause and never hang.

Right now Answer starts a 100 ms timer, calls trigger, and on each tick takes the last open form. If that form's title matches the next step, it increments done and runs the step's action. Nothing guards the action. An exception thrown inside the Tick handler surfaces in the message loop of whatever modal dialog is showing, not in the test method. There is also no upper bound: if the dialog a step expects never shows, trigger never returns and the run stalls.

I want step failures collected and rethrown after the dialogs are gone. Each action runs in a Try and the exception is stored in a local failure. Once failure is set, every tick closes the open modal forms, topmost first, so the modal loops unwind and trigger returns. After the timer is disposed, I rethrow through ExceptionDispatchInfo.Capture so the original stack trace survives. A plain Throw would lose it, and wrapping the exception would hide its type from the test report. The same route handles the missing dialog. I fix a give-up time 30 seconds after the call, and while steps remain past that time I set failure to a TimeoutException naming the expected title. This check only runs while done is less than steps.Length, so a finished sequence never times out.

The subtler problem is nested dialogs. A step can click something that shows a file dialog, and a later step may want to act on the outer dialog again. When the inner dialog closes, the outer form is on top again with the right title. But the code that showed the inner dialog may not have continued yet, so acting then races it. I keep a module-level list of every form Answer has acted on. A step may act on a form that is already in that list only once every form answered after it has stopped being Modal. A form that was never answered passes straight through.

That list outlives each call, which also fits the Mono problem. Forms left to the finalizer can throw while the test domain unloads. DisposeAnswered walks the list newest first, disposes each form, and clears the list. I don't dispose inside Answer because a later step or a later Answer call in the same test may still depend on those forms. The test classes that use Answer, ConfigWindowTests and ConfigFileTests, implement IDisposable and call DisposeAnswered, so cleanup happens after each test. Any other class that uses Answer still needs a look.

PickFile gets a one-second Pump before typing the path. Mono's file dialog builds thumbnails on its own thread, and accepting while that thread is busy can deadlock. A fixed pump is crude, but the dialog offers no signal for when it is idle. I'll also move the Title constant to the top of the module next to the new field, which is only tidying.

Tests should pin down three things. A step that throws fails the test with that exception instead of hanging. A dialog that never shows fails with the timeout message after about 30 seconds. A sequence that returns to an outer dialog after a nested one still completes every step, so the final Assert.Equal of steps.Length and done holds.